When a rich text box is set to paste without styles, the clipboard gets rewritten to plain text whenever paste availability is checked. That can happen when a menu opens or commands are re-evaluated, even if the user never pastes. Availability checks should leave the clipboard alone; it should be changed only when a paste actually happens, and only unstyled text should be inserted. A read-only box must still refuse paste.

Paste is bound on the control itself, with Paste_Executed as the execute handler and Paste_Enabled as the can-execute handler. Today, when NoPasteStyle is on, Paste_Enabled reads Clipboard.GetText, writes that string back with Clipboard.SetDataObject, and sets e.Handled to false without ever setting CanExecute. The cause is that a query handler has a side effect. WPF can run can-execute queries at any time, such as on menu opening or command requery, so the clipboard is rewritten far more often than a paste happens. Paste_Enabled also leaves the enabled state to whatever else answers the query, so it is not clear when Paste_Executed runs on this path.

I will move the plain-text conversion into Paste_Executed, just before the built-in this.Paste() call, so it happens only on a real paste. Paste_Enabled then becomes a pure query: under NoPasteStyle it sets e.CanExecute to !IsReadOnly. That keeps a read-only box without paste, matching how the built-in handling treats it, and makes sure Paste_Executed is reached otherwise. I will leave the else branch alone, and I will update the constructor comment so it no longer says Paste_Executed always runs. Tests should check that querying CanExecute leaves the clipboard contents unchanged, that pasting with NoPasteStyle inserts only unstyled text, and that a read-only box reports paste as unavailable.